The pet door code is harder to read than it needs to be. It builds a throwaway hit variable only to pass it straight into the touch handler, and it writes the sorting-order offset in hex even though the comment explains it as a decimal sum. Cleaning this up keeps the intent obvious, with no change in behaviour.

Outside play mode, the door builds a local `DPRaycastHit testHit` and hands it to `TouchEvent_OnTouch` once, so that the closed frame shows. Nothing else uses that variable, so I can pass `new DPRaycastHit()` inline. Behaviour stays the same because the handler gets the same default-constructed value.

The item-order adjustment is `orderValue - 70 - 0x14`, and its comment reads "70 + 0x14 = 90". The hex literal is just 20 written awkwardly. I'll write it as 20 in both places where `ChangeAreaItemOrder` appears: after the attach area is deactivated, and in the `index == 6` branch. I'll also fix the comment so the arithmetic reads plainly in decimal. I'm keeping the two-term subtraction rather than folding it into a single 90, because the comment explains the sum and a bare constant would hide the two parts. The rope touch handler has the same empty-hit pattern, so I'll tidy it the same way. No test needs to change, since the resulting order values and the handler inputs are the same.